The bid-checking code that verifies the non-competitive fee ("不可竞争费") and tax ("税金") rows recomputes each row's amount as CostBase times CostRate and compares it, after rounding, to the row's Total. In all four places the product is wrapped in an explicit decimal conversion that adds noise and makes readers wonder whether a type conversion is actually happening. Please tidy these checks so the arithmetic reads plainly, with no change to which rows are flagged as "计算错误" or to the amounts reported.

There are two pairs of checks. One builds CommitResult entries for fee and tax rows: it computes m from item.CostBase * item.CostRate, rounds it to 2 places with MidpointRounding.AwayFromZero, and records a mismatch against item.Total. The other rounds the same product to item.Total.GetDigits() places and marks mismatching rows with Remark "计算错误". Every one of these wraps the product in (decimal)(...). I expect CostBase and CostRate are already decimal, so the product is decimal and the cast does nothing except suggest a conversion that never happens. I still need to confirm their declared types. If either turned out to be nullable, the cast would be unwrapping a value, and dropping it would not compile.

The fix is to remove the cast in all four places and leave everything else alone: the LawfeeTable filter CostKind != "0", the rounding mode, the digit counts, and the messages. I am not switching to a different rounding helper or storing the product in a typed local everywhere. That would be more churn than a cleanup calls for, and the assignment to the decimal m already documents the type in two of the spots. The other two call Math.Round directly on the product, which resolves to the decimal overload as long as the operands are decimal.

Since this is meant to be a no-op, the build is the main check. A type mismatch would show up as a compile error, not a silent change. A regression test should pin down that, for rows where CostBase * CostRate lands exactly on a midpoint, such as a third decimal of 5, the rounded value, the flagged rows, and the Difference strings are the same as before. It should cover both the fixed 2-digit path and the GetDigits path.